When I mark an item in my backpack for sale while a vendor is open, its count is recorded in the same per-slot tally that the vendor uses for items I mark to buy. Selecting in one panel then changes the amounts in the other. For example, a backpack apple in slot two makes buying two apples from the vendor's slot two charge the wrong amount. The buy and sell selections need to be counted separately.

VendorScript keeps one array, selectedAmountInStack, indexed by slot. The vendor's own buy selection uses it. InventoryScript also reads and writes it by backpack slotID: when toggling marks, when incrementing the "NoSelected" counter, when computing totalMoney on sale, and when calling RemoveItemInSlot and AddItem. Vendor slot N and backpack slot N therefore share a counter and corrupt each other. I'll give the vendor a second array, selectedAmountInBackpack, and allocate it in ResetSelectedStack with the same mySize length. That way it is cleared whenever the buy selection is. Every backpack-side use in InventoryScript switches to the new array. A single array with offset indexing would be more fragile.

Sizing the new array by mySize assumes the backpack has no more slots than the vendor. That probably still needs a look. The test should mark a backpack apple in slot two, then buy two vendor apples from slot two. It should check that Money is 16 and the vendor stack shows 4, so both apples are charged.